The UI tests currently check screens against raw localization keys such as tb_Fish_name_1 or PartnerName_70001. That means the harness is never resolving text through the localization tables. A regression that leaves a key unresolved would still pass. The tests should run with real localized strings loaded, so that screens show player-facing text like "Bluegill" or "Quiet Lake", and the assertions should check that text. This applies to the fish tank, fishing, partner, shop, missions and failure flows.

The fish tank tests assert things like textName "tb_Fish_name_1" and _fishNameLabel "tb_Fish_name_2". This shows that in the test session, fish names come through as their lookup keys. The same pattern appears across the partner, missions, shop and fishing tests. Map names like "Quiet Lake" already come through as readable text, so probably only some string tables go unresolved when the harness starts. The real fix is to load or seed those localization tables in the test setup, so the game's normal lookup returns readable strings. I won't special-case the tests. The exact mechanism still needs a look in the harness code.

After that, every assertion that hard-codes a key has to move to the resolved value. Fish 1 becomes "Bluegill" and fish 2 becomes "Rainbow Trout", consistently in every file. In the fish tank file that covers the list slots, the detail label, the sell popup's _nameLabel, and the check that "Bluegill" disappears after entering slotFishTank1. The DoesNotContain check needs care. It now looks for a real name, so no other text on that screen may contain "Bluegill". The tests should pin down that names resolve on every screen they touch, and that counts and costs such as "2/10" and "100" stay as they are.